Several helpers in the web service have cryptic or misleading names, and these make the handler code hard to read. Examples are a method that turns an array of DataRows into a table, the barcode and QR-code generators, and a Douyin token getter whose name says "Async" even though it runs synchronously. Rename them so the names say what they do. Behaviour must not change.

In this handler, the rows for a goods group are taken from dsDetail with Select on GoodsGroupID. They then go to Common.RToT, which clones the first row's table schema and returns null when the array is empty or null. RToT tells a reader nothing. I want the name to say "rows to table", so I am renaming it to RowsToTable. A wrapper or an alias would leave two names for the same thing, so I am not doing that. This call site only needs the new name. Its null-on-empty behaviour stays the same, because only the method name in the Comm file changes.

The same cleanup also renames txm and ewm to tiaoxingma and erweima, to match their dispatch case strings. GetTokenAsync becomes GetToken, and its log tag changes with it. I still need to search the project for every other caller of these names, because a missed one breaks the build. No behaviour changes, so a compile plus a smoke request to each endpoint is probably enough.